The opponent picker's code is hard to read. Null checks cast to object before comparing, error-type checks cast to int, and one member access has stray spaces around the dot. I'd like these written as plain, idiomatic comparisons with no change in behaviour.

Today the social-hint check tests `friendviewermanager` and its `socialhinttext` through `(object)` casts on `this.` accesses. The two PVP response checks cast `playerPVPResponse.errortype` to int before comparing with 0, and one of them has stray spaces around a dot. The casts add noise without making the intent any clearer. `errortype` is probably an enum. C# lets the literal 0 convert to any enum, so `errortype != 0` compiles without the cast and keeps the same meaning.

The null checks need more care. If `friendviewermanager` or `socialhinttext` derive from a Unity object, dropping the `(object)` cast switches to the overloaded equality, which also treats destroyed objects as null. That is probably the intended meaning here, because a destroyed hint text should not count as showing. I still need to check the types. A test should confirm that back-button suppression follows the hint's state, and that a nonzero error type still takes the error branch.